The question import routine writes bare numbers into the parsed question records and the generated rows: 0, 1, 2 for question structure, 1 to 4 for content type, 2 for storage format, and 1 or 2 for theory versus exercise. Difficulty levels are also stored as 1 to 3. The enums that hold these meanings already exist. Because the numbers are scattered through every import branch, it is hard to tell what a value means or to keep the branches consistent. The values should come from the enums, and the stored numbers must stay exactly the same.

The importer walks each question, looks for structure markers and content markers, and fills two kinds of records. The first is `item.TestFileContent`, where `Type` and `ContentType` are set as ints. The second is the `rows[...]` entries built in the short, long, sub-question, fill-in-the-blank, matching and essay branches. On those rows it sets `ContentType`, `StoreType`, `QuestionType` and `DLevel` from literals. In each branch the code first compares `G_Session.OptionProperties` against an enum member, such as `QuesContentType == QuestionContentTypeEnum.TracNghiem`, `QuesQType == QuestionQTypeEnum.LyThuyet` or `Difficulty == DifficultyEnum.EASY`. It then writes a number that only by convention matches that member. The only place this mapping is written down is a comment: 2 for long, 0 for sub and 1 for short.

The problem is that the meaning lives in two places, the enum and the literal. Nothing ties them together. A reader has to know that 3 means DienKhuyet, 4 means CapDoi and 2 means RTF storage, and a typo in any one of the many near-identical branches would go unnoticed. I want each assignment to name the member it stands for, using the same enum already used in the test beside it.

I will cast the enum member at each assignment: `(int)` for the `TestFileContent` fields, which are assigned as ints, and `(short)` for the row fields, which probably have a short type. I considered assigning the session value directly, for example `(short)G_Session.OptionProperties.Difficulty`, which would remove the if/else ladders. I am keeping the ladders. Their else branches act as fallbacks: any QuesQType other than LyThuyet becomes BaiTap, any difficulty other than EASY or MEDIUM becomes DIFFICULT, and any content type other than TracNghiem becomes TuLuan. A direct cast would pass through whatever value the session holds and could change stored data. For the same reason I am not adding new constants. The enums already cover these codes, including `StoreTypeEnum.RTF_STORETYPE` for the storage value of 2.

Everything depends on the enum values matching the literals they replace. I still need to check the declarations. `QuestionType` must have SUB_QUESTION = 0, SHORT_QUESTION = 1 and LONG_QUESTION = 2, as the existing comment says. `QuestionContentTypeEnum` must have TracNghiem = 1, TuLuan = 2, DienKhuyet = 3 and CapDoi = 4. `QuestionQTypeEnum` must have LyThuyet = 1 and BaiTap = 2. `DifficultyEnum` must have EASY = 1, MEDIUM = 2 and DIFFICULT = 3. `StoreTypeEnum.RTF_STORETYPE` must be 2. If any of these differs, the refactor silently changes what is saved, so this check matters more than any other. I also need each value to fit in a short.

The scope is these fields only. `MCType`, `AType`, `Complexity`, `NSubtask`, `MCAnswer` and the `Timer = 1` on long parent rows keep their literals. I do not know of an enum for them, and mapping them is a separate decision. The `ItemReport` counters and the marker-count logic are not touched. The comment about type codes can stay, since it still describes the stored values.

A test should import a small file covering each branch: a short multiple-choice question, a long question with sub-questions, fill-in-the-blank, matching and essay. It should run under each combination of LyThuyet or BaiTap and each difficulty, and assert the exact numbers stored in `Type`, `ContentType`, `StoreType`, `QuestionType` and `DLevel`. Run against the current code and again after the change, the two results should be identical. That pins down that the change is purely about readability.